In the purchase order form, the check that the amount matches the bank detail is hidden behind the opaque name aclq, so the save check and its explanatory comment are hard to read. Callers should name it clearly while behaving exactly as before.

Right now the save path calls aclq() inside the condition that decides whether to build the warning message fetched with FrmMain.GetWord. The comment above it spells out how the expression groups: the non-short-circuit | binds tighter than &&, so it reads abmm > 0.0 && (!aclq() | abmg < 0.0). Nothing is checked when abmm is 0 or less. The method itself is a private member of FrmPurchaseOrderRG1 whose body notes that it checks the amount against the bank detail. Since it is being renamed to CheckBankDetailAmount alongside the other handlers in that class, this call site has to follow or the build breaks.

I'm doing a pure rename and leaving the expression's operators and grouping as they are, so behaviour cannot shift as part of a naming change. The comment quotes the method name too, so it needs the new name to stay accurate. Any other callers of the old name still need a search. A test should pin down that the message still appears for the same combinations of abmm, abmg and the check's result.